The message-building code in NetComm is cluttered with redundant byte casts and conversions, such as recasting the `tailHeader` bytes before hex formatting. It should be simplified for readability. The `#nat123#` message text, checksums and log output must stay exactly the same.

Where the `#nat123#` string is built, each of the first two `tailHeader` elements is cast to `byte` and then formatted with "X2". The elements are probably already bytes, so the cast does nothing, and it makes a reader wonder whether a wider type is being truncated. Dropping the cast gives the same two-digit uppercase hex per element. I'm keeping the concatenation and the "X2" format exactly as they are. The same pattern appears in the sibling files and is cleaned up alongside this one:
- `Convert.ToByte` wrapped around an element that is already a byte inside the XOR checksum loops;
- a `(byte)` cast in the "创建下发消息" log loop;
- temporary locals that are returned immediately.

In each case the value's type stays the same, so the results should not change. Before dropping each cast, I still need to confirm the declared type of `tailHeader`, `message` and `buf`. If any of them holds wider values, removing the cast would change formatting or overflow behaviour.

A test should check that the header segment renders the same as before, for example 0x0A and 0xFF give "0AFF", including single-digit values padded to two digits. Tests should also check that both checksum routines return the same bytes as before for a fixed input.